The Click and GotFocus handlers that this class attaches to the combo edit's text box are named AccessControlWindow_Click and AccessControlWindow_GotFocus. That suggests they handle events of some access control window, which misleads anyone reading or maintaining the code. Rename them so they describe what they actually handle, with no change in behaviour.

In the constructor, the class stores the combo edit, makes its text box read-only, and subscribes two handlers to that text box's Click and GotFocus events. On focus, the handler draws a 5x5 black bitmap caret, because read-only text boxes hide the caret. On click, the handler shows a DropDownListPopupControl through ShowDropControl. Both handlers are named after an AccessControlWindow, although the sender is the text box. The names probably come from designer-style naming copied from somewhere else. They make it look as if the handlers belong to some window, which hides what they are really wired to.

I'll rename them TextBox_Click and TextBox_GotFocus, following the usual Control_Event convention, and update the two subscriptions in the constructor in the same step. The handlers are private, so nothing outside this class should refer to them. A search is still worthwhile in case anything unsubscribes them by name. Behaviour stays the same, so the existing behaviour (caret drawn on focus, popup shown on click) only needs to keep working.